Converting images to Word has three faults in the TIFF preparation step. In a multipage input, the first page is locked, saved and then never released. A single-image input is written as a TIFF using a PNG compression setting, unlike the LZW used for multipage input. The minimum-resolution check in each orientation branch tests the wrong page dimension, so pages can end up with the wrong resolution. All three should behave consistently.

In the multipage loop, the first page (i == 0) is saved to sTempFile1 as LZW TIFF, but the page locked from img2 is never unlocked on that path. The i > 0 path probably unlocks its own page, which I still need to check. A page left locked leaks its bitmap and can get in the way when the multibitmap is closed. I'll wrap the i == 0 save in a block and call UnlockPage(img2, img, false) after it. Passing false means nothing is written back to the source. The single-image path saves FIF_TIFF with PNG_Z_BEST_COMPRESSION, which is a PNG flag, not a TIFF one. I'll use TIFF_LZW so both paths produce the same kind of one-page or multipage TIFF for the later loop.

The resolution code has two branches. Each one falls back to the floor value 2835 when the per-page-inch figure is under 72. The first branch tests hp / 11 and the else branch tests wp / 8.5, which looks reversed relative to the axis each branch works from. I'll swap the two conditions. I should confirm which axis each branch actually derives its resolution from before swapping.

Tests should cover three things. A multipage source converts with every page released and the file closing cleanly. A single-image TIFF comes out LZW-compressed. Portrait and landscape inputs near the 72 boundary get the floor resolution only when the matching dimension is too small.